When several fingers are on the screen and one of them lifts, the remaining touches move up Unity's touch list. The on-screen followers then swap fingers or get lost. Each follower should stay with the finger that created it until that finger lifts.

Right now the touch loop keys followers by the loop index `i`. It creates one with `CreateNewMouseFollower(i, …)` on Began and looks it up with `GetMouseFollowerByTouchIndex(i)`. A slot in `Input.touches` is not stable, though. When an earlier finger ends, the later ones shift down a slot, so the next lookup returns another finger's follower. `fingerId` is stable for the lifetime of a touch, so I'll key both creation and lookup by `currentTouch.fingerId`.

The destroy callback needs fixing too. `mouseFollowerScriptList` is looked up by a touch index in `GetMouseFollowerByTouchIndex`, so it is probably a hashtable keyed by that id. Calling `Remove(mouseFollowerComponent)` passes the value as the key, which probably leaves a stale entry. Instead I'll scan for the entry whose value is that follower, remove it by key, and break straight away so the enumerator isn't advanced after the collection changes.

I still need to check what the lookup returns for a finger that was already down before input started. It arrives with Moved or Ended and never had a Began. `DoubleSwipeDetector` has the same index-key flaw and needs the same handling. Tests should cover two things: a third finger lifting while two others swipe, and a finger resting on the screen while the match loads and then lifting.